Directional light shadows go stale in two situations. When a box light that covers several shadow-casting cubes moves, or is switched off and back on, every caster in its cast should get a rebuilt shadow, and each shadow should be clipped to the light's new extent. A sweeping directional light should throw an angled shadow that ends exactly on the face of the wall behind the cube. Levels rely on these shadows being right, both visually and for anything that uses them. Tests should cover both cases so they stay fixed.

Today the shadow tests build their scene through `BuildLight`. It creates the camera above the level, then a unit cube at (0, 0.5, 0) carrying a `DirectionalSource`, then one "Caster" cube at z = 3 with a `LightCollider` that casts a shadow. Every existing test works with one light of one size and one caster. The problems I need to pin down involve a scaled light, several casters of different sizes, and a sweeping light, and that fixed setup can express none of them.

I split the setup into two small static helpers. `Source` takes a position and scale, places the camera, and returns the `DirectionalSource` on a cube named "Light". `Crate` creates a named cube at a given position and scale and, by default, adds a shadow-casting `LightCollider`. The light cube passes false, because it is not a caster. `BuildLight` then becomes two calls that keep the original positions and unit scale, so the older tests should see the same scene as before. I prefer helpers to adding more inline object creation to each test, because both new tests would otherwise repeat most of `BuildLight` with small changes.

The first test covers the rebuild. The light is 6×2×1 at (2, 1.5, −1) and spans x from −1 to 5, so it covers crate "A" at x 0.5 and crate "B", which is two units deep, at x 3.5. A wall on the "Default" layer stands behind both. After one step I raise the light by one unit and step again. The light's lower face is then at y = 1.5, while the crates span y 1 to 2. Each shadow mesh should therefore contain a vertex at exactly y = 1.5, and that can only happen if both casters were recomputed against the new extent. My guess is that today only some of the colliders in the cast are refreshed when the light moves, but I still need to confirm that in the source code. The second half of the test calls `DeactivateLight` and then `ActivateLight` with no step in between, and checks that both shadow meshes are non-empty straight away. Reactivation should rebuild every collider immediately, not leave some of them empty until a later frame.

The second test covers the sweeping case. A unit light at the origin has `Sweeping` on and a `lightRadius` of 7. A crate sits at (1, 1, 4), off the light's axis, so its shadow comes out at an angle. A wall one unit thick is centred at z 9.5, which puts its front face at z = 9. If the shadow is extruded correctly to that face, exactly half of its vertices are the far cap on z = 9. I compare with a 1e-4 tolerance, because the angled projection will not land exactly on the plane. I also check that the mesh is not empty, so the count cannot pass trivially.

The fixes themselves belong in the light and collider code, which I still need to read. The tests fix the observable contract: every caster inside the cast is rebuilt on movement and on reactivation, clipping follows the light's bounds, and a sweeping shadow ends on the blocking surface. The exact float comparison at y = 1.5 is deliberate. The clip should copy the light's bound directly, not approximate it.